The three methods in this table adapter that insert rows into HZH3 open the connection, build and run the insert, then close it. If building or running the statement throws, the connection is never closed, so it stays open and the next call that opens it fails. Separately, the method that clears the data table and runs the adapter's select command returns a number that probably does not reflect the rows the statement affects. I want the connection always closed after a failure. I want that method to return the affected-row count, leaving a caller-opened connection open.

Each of the three insert methods calls Connection.Open(), appends the HZH3/HC11 join condition to WhereClause, concatenates the insert statement, sets it on the command, assigns CommandCollection[0] to Adapter.SelectCommand and calls ExecuteNonQuery, then calls Connection.Close() as a plain last statement. Any exception from the string building or, more likely, from the database leaves the connection open. The table adapter keeps that connection, so a later unconditional Open() in any of these methods probably fails because the connection is already open.

The narrowest fix is to wrap everything after Open() in try and put Close() in finally, in all three methods. I am not moving Open() inside the try. If Open() itself throws, there is nothing to close. I could switch to a using block, but the adapter owns Connection and other methods reuse it, so disposing it here is the wrong lifetime. Closing in finally matches what the methods already do on success.

The other method clears dataTable when asked and then returns Adapter.Fill(dataTable). Fill reports rows loaded into the table, not rows a statement changes. The command these methods leave on SelectCommand is an insert, so Fill probably returns a count that misleads the caller. I want to run Adapter.SelectCommand.ExecuteNonQuery() directly and return its result. ExecuteNonQuery, unlike Fill, does not open a closed connection by itself. So I check Connection.State against ConnectionState.Closed, open only in that case, and close in finally only if I opened it. That way a caller holding the connection open keeps it open. The check needs System.Data in scope, which an adapter like this probably already imports, but I should confirm. After this, the data table is cleared but no longer filled, so any caller relying on rows appearing in it needs a look.

A test should make an insert method throw, for example through a bad field name in hC11Field, and check that Connection.State is Closed afterwards and that a second call can open it again. For the other method, one test should start with the connection closed and expect it closed afterwards. Another should start with it open and expect it still open. Both should check that the return value equals the rows the command affects.